When we post the payment of CxC invoices through the Aldevia process, every movement ends up in the default department "50". The invoice's own department and service are never used. The department each invoice carries needs to map to its accounting department key through a table we maintain. An invoice that has no department or no service should take the department key and the service concept configured for its series. Without this, Aldevia payment policies land in the wrong department and service, and accounting has to correct them by hand.

The Aldevia class in this namespace builds and returns the payment movements, but it has no way to find out which department or service an invoice belongs to. On the posting side, the movement builder takes an optional CveDepartamento and ConceptoServicio and falls back to "50" when the department is blank. The posting loop walks the header rows of the invoices to pay with an AldeviaContabiliza instance. So the missing piece is the lookup that feeds those two values.

The data has two sources. The invoice itself is a CLS_Book_Document, with Departamento in its header table (dtEnc) and ClaveProducto in its detail table (dtDet); I take the service from the first detail row. The mapping to accounting keys does not belong in code, because it changes per client. I am putting it in a book, eAldeviaDepartamentos, read with CLS_EntityBook through the class's ConnectionString. One row type covers both cases. A row with Departamento set gives that department's CveDepartamento. A row with Serie set gives the CveDepartamento and ConceptoServicio to use for invoices of that series that bring neither. I considered returning a small structure from a single call. Instead I read the invoice once into DepartamentoFactura and ServicioFactura and let the caller query the mapping and the series fallbacks separately. That fits the existing loop, which already works row by row and decides for itself what to do when a value is empty.

Every lookup has to degrade to an empty string rather than throw. That covers a Nothing invoice, a missing or empty header or detail table, a table without the expected column, and a blank department. It also covers a Nothing series, which I turn into an empty string before trimming, and a department or series with no row in the book. Empty is the signal the caller already understands, and it ends in the "50" default inside the movement builder. I trim both the values read from the invoice and the keys returned, since these columns often carry padding. One thing I still need to check is whether CLS_EntityBook leaves a property as Nothing when the column is NULL in storage. The class defaults to String.Empty, but a null coming from the book would make Trim fail.

Beyond this class, the posting loop has to call ObtenInfoFACTURA for each invoice. It then resolves the department through ObtenDeptoContable, falls back to ObtenDeptoVacio and ObtenServicioVacio with the invoice's series, and passes the results into the movement builder. The eAldeviaDepartamentos book also has to exist and be populated wherever Aldevia runs.

Tests should pin down these cases. An invoice whose department has a row returns that trimmed CveDepartamento. An unmapped department returns empty. A blank department returns empty without querying. A series row supplies both the department key and the service concept. A Nothing invoice leaves both properties empty, and one missing the Departamento or ClaveProducto column leaves the matching property empty. Calling ObtenInfoFACTURA again overwrites the values from the previous invoice rather than keeping them.